The offer fields initialize their secure-value wrappers with redundant explicit casts from a long literal. That is noise the implicit conversion already covers. Part of a wider cleanup of needless casts and mismatched vector types. Initialization should read plainly and keep the same default values.

In HCBaseOffer, Amount and CurrencyCost are declared as SecureValue<long> and set to (SecureValue<long>)0L. Content, just above them, is assigned string.Empty with no cast. So SecureValue<T> probably already has an implicit conversion from T. That makes the explicit cast redundant, and the cast only clutters the declarations. I'll drop the cast and assign 0L directly, so the field initializers match Content's style. I'm not adding a new constructor or a static Zero helper, because the existing conversion already does the job. I still need to confirm that the conversion is implicit and not explicit. If it is explicit, removing the cast won't compile.

The JSON property names and default values stay as they are. Serialization behaviour shouldn't change, provided the implicit operator builds the same wrapped value as the cast does. This goes alongside similar tidying elsewhere: a redundant float cast in PieGauge, Vector2 for UVs and offsets, and a stray pragma. A quick test should confirm that a freshly constructed offer still reports Amount and CurrencyCost as 0.